The profile, ranking and other screen tests each create their own avatar manager, even though the test world probably already has a resident one. That leaves two copies side by side. Presets set on the test's copy may not be the ones the screens read. Tests should share the single resident manager so that avatar setup reaches the code under test, and no stray duplicates are left behind.

Right now the profile setup calls Make<GoeAvatarManager>() only so that one exists. Ranking() makes a fresh one and sets presetAvatars on it, using the PresetPlayerEmpty and PresetPrincessEmpty presets. If the game world already carries a resident manager, which seems likely from how the other helpers are moving to Instance, each Make adds a second copy. Which copy GoeAvatarManager.Instance then returns probably depends on which one registered first. The ranking rows could then read presets from a manager that never received them. The same pattern shows up in the casino, item and world map helpers, and in the character icon list. So I am fixing it across all of them and not just here.

The fix is to drop the bare Make calls and write the presets on GoeAvatarManager.Instance. I could instead destroy the resident manager and rebuild it, the way BattleWorld does for NorvaLixManager. That rebuild is needed there because the cameras and characters have to be wired in. For avatars only the preset list matters, so changing the existing instance is enough. I still need to check that Instance is actually non-null at these points.

One catch is that presets now carry over between tests on the shared manager. Ranking() sets them every time, so that is fine, but the profile test relies on whatever the manager already holds. The tests should confirm two things. Ranking rows must pick up the preset avatars through Instance. A new profile name must still update the lobby avatar with only one manager present.